The car-spawning code in CarRepository is confusing to read. The fresh instance returned by Instantiate sits in a local named `prefab`, which makes it look as if the template asset itself is being renamed. Each call also carries a redundant `as GameObject` cast. On top of that, spawnMCar hard-codes "G6" as its fallback when it already has a DefaultCar it could use. I want this cleaned up with no change in what gets spawned.

Right now spawnCar (by name), spawnCar (by index) and spawnMCar all do the same thing. Each instantiates the prefab or mprefab from carDict or cars, null-checks the result, renames it to the catalogue carName and returns RoarCar or RtmPlayerSync. The instance is stored in a variable called `prefab`, so a line like `prefab.name = ...` reads as if it edits the asset. The comment about CarRecorder saving car.name makes the naming matter. Instantiate already returns the same type as its argument, so the `as GameObject` casts do nothing, assuming the prefab fields are typed as GameObject. spawnMCar falls back to the literal "G6" and even has a comment saying it duplicates DefaultCar. If DefaultCar ever changed, the two would drift apart.

I'll rename the local to `car`, drop the casts and use DefaultCar as the fallback. Existing behaviour stays the same as long as DefaultCar currently equals "G6", which the comment implies but which I should confirm. If DefaultCar isn't in carDict, the second ContainsKey check still returns null as before. The same redundant cast appears in GameManager's hit effect and in CarRepoMultiplayerAI, so I'll tidy those too. There is no behaviour change worth a new test. An existing or quick check should confirm that an unknown name in spawnMCar still spawns the default car, and that spawned instances keep the catalogue name.